The export code compares the warehouse-system configuration values with bare numbers. Checks like `ParametrSystemMagazynowyNoFileFromDevice == 0` or `ParametrSystemMagazynowyNo == 5` give no hint of which export format or product system the number stands for. Comments such as "CEGID Y2 (5)" are all that explain them, and they can drift from the code. I want every one of these checks to name the format or system it means, so the code reads clearly and a renumbering cannot quietly break a branch. Exported files must not change.

In this file, the code that builds per-supplier export files branches in five places on `Config.ParametrSystemMagazynowyNoFileFromDevice == 0`. Those branches pick the header schema, build the remote file name and the name of the backup copy in "Kopie_plikow", choose the text writing mode, and decide whether each item goes out as a "Linia:" line with "Kod{...}". The zero is the EDI order export. Nothing in the code says so, only the surrounding comments. The same unnamed numbers show up across the project, for example 1 for the CSV grouping-by-index path and 5 and 6 for CEGID and Winshop.

The project has enums for these values: `SystemExportDocumentsEnum` (EDI_ORDER, CSV), `SystemImportProductsEnum` (PcM7SQL, EWID_Cegid, Winshop_MSSQL12) and `SystemImportDocumentsCCEnum` (None). I will compare against `(int)SystemExportDocumentsEnum.EDI_ORDER` and keep the config properties as int. Turning the properties into enum types would be tidier, but it would touch config loading and every caller, which is a larger and riskier change than a readability fix needs. The casts only hold if each enum member's value matches the old literal: EDI_ORDER is 0, CSV is 1, EWID_Cegid is 5, Winshop_MSSQL12 is 6, PcM7SQL and None are 0. I still need to check those definitions, in particular whether the values are explicit or only implied by member order. The same swap has to happen in the other export paths, the Click & Collect check and the send-by-supplier check, so that no bare literal is left for these parameters.

Behaviour must not change at all. A useful test runs the supplier export with the parameter at 0 and again at a non-zero value. It compares file names, the header, the IloscLinii line and the Linia lines against output from before the change. A small test that asserts each enum member's numeric value would also catch any later reordering.